The network manager never gets itself running. Its Start and Awake do nothing, so no message handlers get registered, no HTTP socket exists, and the center server URL is never set. Update never sends heartbeats or dispatches received TCP messages. The connection checks also compare the socket state to a bare 1. As a result, both HTTP and TCP traffic silently fail. The manager should bring itself up and keep the connection serviced every frame.

Right now Awake only stores _instance and Start is empty. Nothing calls _init_register_msg, nothing creates the HTTP component, and no URL points at the center server. Update does only its one-off init check after MessageManager finishes, gated by isInitNet. So even when StartTcp connects, replies are never pumped out of _tcp, and no heartbeat keeps the link alive. I'll create the HttpSocket component in Awake and call InitHttpUrl with Config.CENTER_SERVER_IP there, so the transport exists before any Start runs. Other managers seem to register their messages in Start, and I'll do the same here. In Update I'll call sendHeartBeat_Update and then _tcp.Dispatch(), guarded by a null check, because _tcp may not be created until StartTcp is called. Callers such as TeamFightManager now call StartTcp before room sends, so that path needs the dispatch to actually see replies.

Both StartTcp and the close path test TcpState() against the literal 1. I'll compare against (int)SocketStateType.CONNECTED instead and update the comments. I still need to check that CONNECTED really has the value 1, or the meaning changes. A test should confirm three things: StartTcp reconnects only when the socket is not connected, the close path falls back to HTTP only from the connected state, and Update with a null _tcp does not throw.